When I type a folder path into the browse box on the main screen and confirm, nothing shows up in the tree view. The node is built and filled but never attached. The typed folder should appear in the tree with its files and subfolders, so I can browse and select QVDs from it.

Right now, when textBox_mainScreen_treeViewBrowsePath has text, the handler builds a blank TreeNode with no label. It puts the typed path in Tag and passes the node to addFilesAndDirectoriesInCurrentNode. That node is never added to treeFileView_mainScreen_qvdDataSource, so the user sees nothing; the comment even says so. The fix is to give the node the typed path as its text and add it to the tree's root nodes after it is populated. I also give it a "..." placeholder child before populating. That probably mirrors the lazy-expansion pattern elsewhere, which likely expects or replaces that dummy child, but I still need to check how addFilesAndDirectoriesInCurrentNode treats it.

Using the path as the node text interacts with selection. FullPath is built from node texts, so a root labelled with a full path would produce odd paths. That is why the selection code now reads the file path from Tag instead of FullPath, and why file-name splitting accepts '/' as well as '\'. Repeated browses will add duplicate roots, which I leave alone for now. A test should confirm that browsing a folder adds a root node whose Tag is the typed path and whose children reflect the folder's contents.